When an OBJ face leaves out normal indices, the imported mesh gets zero-length normals for those corners, so lit materials shade it wrongly or render it black. Such faces should come in with normals worked out from their own triangles, so models exported without normals still look right.

Right now the mesh builder walks each part's faces and, for every corner not already added, adds a position, a UV and a normal. When the corner's normal index is negative it writes Vector3.zero. Nothing fixes that up afterwards, so any face exported without normals ends up with zero normals in the finished Mesh. The fix I'm going with is a flag that is set if any corner lacks a normal. Once all the submesh triangles are set, I call mesh.RecalculateNormals() when the flag is true.

I'd rather not compute per-face normals by hand while the loop runs, because Unity can do it from the triangles once they exist. The catch is that RecalculateNormals replaces every normal, including the ones the file did supply, whenever the mesh has even one corner without a normal. For mixed files I accept that. The call also has to come after SetTriangles, or there are no triangles to work from. The test should build the quad from a file with no normals and check that every vertex gets a z of 1. Alongside this, material generation has to accept a null MTL, and that case needs its own test too.